The hybrid Newton-Raphson/Neville root finder in the NumUtils.RootFinding namespace is hard to read because two of its local variables are misnamed. The variable called "previous zero" actually holds the function's value at the current Newton-Raphson estimate. A variable named after an auxiliary error factor is really the spacing between the interpolation vertices. These names mislead anyone checking the bracketing logic or the vertex grid. Rename both so each describes what it holds. The solver's behaviour, results and public interface must not change. This is part of a wider cleanup of misleading local names.

The solver keeps a bracket of BoundingPoints with their BoundingValues. It alternates between Newton-Raphson steps and a Neville interpolation fallback. When control_Neville is set, it restarts from the bracket midpoint. It stores FUNCTION(ZeroValue) in ZeroValuePrevious and the derivative in DerivativeAtNewtonRaphsonZero. It then calls NewtonRaphson with that value, the derivative, the point and the target y. If the new estimate stays inside the bracket and has not converged, it re-evaluates FUNCTION(ZeroValue) into ZeroValuePrevious again. It then uses that value against y to decide which end of the bracket to replace.

ZeroValuePrevious is therefore never a previous zero. It is always the function value at the current Newton point. It is refreshed at the same moments as DerivativeAtNewtonRaphsonZero, and the two are passed to NewtonRaphson together. The actual previous abscissa is saved separately in aux_1, and the convergence test compares ZeroValue with aux_1. A reader who trusts the name could easily think the bracket update compares y with an old iterate. I'll rename it ValueAtNewtonRaphsonZero so it pairs visibly with DerivativeAtNewtonRaphsonZero.

The second name, factor_AuxErrorP, is set to (BoundingPoints[1] - BoundingPoints[0])/(NumVertices-1). It is used only when filling vec_x[i] = BoundingPoints[0] + i*factor_AuxErrorP for the interior Neville vertices. That is just the uniform spacing of NumVertices points across the bracket, and nothing about error. I'll call it VertexSpacing. I considered dropping the variable and writing the expression inline where vec_x is filled. That would recompute the division on every pass through the vertex loop, and keeping a named local documents the intent better. Renaming is the smallest clear improvement.

Nothing else needs restructuring. aux_2 still receives the function value before the step. I'll leave it as is, because renaming it is outside this cleanup and I'm not fully sure how it is used further down. All edge cases stay as they are: the Tiny guards, the TOL checks, the NumVertices-1 divisor and the bracket orientation branch on BoundingValues[0] < BoundingValues[1]. Renames can't change them. I must catch every use of both identifiers, including the NewtonRaphson argument list, the four bracket assignments, the two comparisons with y and the vertex loop. I also need to check that neither new name clashes with an existing local in the method. The compiler will flag any use I miss, since the old names will no longer exist.

The same kind of cleanup is happening in a histogram routine in another file. There, X2Final becomes logX2 to match logX and logX1. Density becomes TotalArea because it accumulates the sum of cell heights times dx, which is the normalisation constant and not a density. Keeping the naming consistent across these changes is part of the goal.

Since behaviour must be identical, tests should confirm that nothing moved rather than add new behaviour. The solver should return the same roots and Error values for a few functions. One case should converge purely through Newton-Raphson. Another should have a Newton step leave the bracket and force the Neville path. A decreasing function should exercise the reversed bracket branch. Results before and after the rename should match bit for bit.